In the MercadoLibre web service, the product-existence and category-existence checks work out the length of a string code by calling ToString() on it first. The string is already a string, so the call is redundant and clutters a pattern that the code repeats. Clean this up without changing what gets sent to the stored procedures.

In the checks that call CheckProductExistsByProductCode and CheckCategoryExistsByCategoryCode, the Varchar input parameter's size comes from ProductCode.ToString().Length and CategoryCode.ToString().Length. Both codes are passed to AddParameters as strings, so ToString() just returns the same instance. Dropping it gives the same length. It reads more clearly and matches how other string parameters in the codebase already take their size. A null code throws NullReferenceException either way, because string.ToString() on a null reference throws just as .Length does. So null handling does not change, and I won't add new guards here.

I leave the Result output parameter alone. result is probably a bool, so result.ToString().Length is a real conversion and still needed. The same redundant pattern shows up in the business-logic layer and the CSV-to-XML converter, and I'll tidy those at the same time. Only calls on values that are really strings should lose ToString(). Integer IDs stay as they are. A test should show that both checks still return the stored procedure's result for existing and missing codes.